The DALI monitor code is hard to follow because of its local variable names. The per-client list holder is just `d` in three places. The result of filtering in AddObject is `rec`, and so is the freshly parsed record in the log parser, so one name means two different things. The three log-line patterns and their regexes are `pattern1..3` and `regexp1..3`. In the other file a byte called `deviceType` actually holds the query's value. I want these names to say what they hold, so reviewers can reason about the pairing and parsing logic, and nothing about behaviour should change.

The current code does its work, but the names don't explain it. When a raw frame arrives, the code loops over `clients` and casts each value to `DataLists` as `d`. The same `d` shows up when a handle is registered and when objects are distributed. In AddObject, `rec` starts out null and gets either the buffered `PreviousAddedObject`, the incoming `record`, or stays null while a send-twice or ENABLE_DEVICE_TYPE_X prefix waits for its partner. Further down, the log-line parser declares its own `rec` for the record it builds from a forward frame. Anyone reading both methods has to keep two unrelated meanings of `rec` apart. That matters in AddObject, where `record` and `rec` sit side by side and the choice between them depends on `ShowAllObjects`.

The fix is to rename. `d` becomes `client` everywhere. AddObject's `rec` becomes `filteredRecord`, because the ShowAllObjects branch delivers `record` and every other client gets that value only when it is non-null. I'll update the summary comment on AddObject so it says filteredRecord instead of "the filtered rec". The parser's patterns become `forwardFramePattern`, `backwardFramePattern` and `framingErrorPattern`, and the regexes become `forwardFrameRegex`, `backwardFrameRegex` and `framingErrorRegex`. These match the existing comments, which already describe forward frames, backward frames that answer the pending query, and framing errors reported as collisions.

I am leaving the parser's own `rec` and the `m` match variable alone. The parser's `rec` is local to that branch and describes its job accurately enough. `m` gets reassigned across the three attempts, so renaming it would churn lines without adding clarity. I also considered hoisting the Regex objects into static fields so they aren't rebuilt for every row. That changes how and when they are constructed, so it belongs in its own change and not in a rename.

In the sibling file, the parse of group 4 is stored in `deviceType` but only ever assigned to `result.Value`. Calling it `value` removes a misleading hint that the byte has something to do with device types. The comment about byte.Parse throwing outside 0..255 still applies unchanged.

There are no behavioural edge cases, because every rename is local and each new name is unique within its scope. I need to check a few things. `client` must not shadow a field or parameter in those methods. `value` must not collide with anything in the sibling method's scope, since in C# it is only contextual inside accessors. The doc comment must still describe the locking requirement on `previousQueryLock` correctly. The lock statements around the loops stay as they are, so concurrency behaviour is unchanged.

Any existing tests should pass without edits, and that is the real check. If coverage is thin, a test should pin down AddObject's delivery. A ShowAllObjects client receives both frames of a send-twice pair. A filtered client receives exactly one record, the buffered first one, once a matching command arrives. A mismatched command is dropped and leaves the buffer in place, and an ordinary frame clears a pending prefix. For the parser, feed one line of each kind (forward, backward with and without a pending query, framing error) and check that the resulting records are the same as before.